The UI test classes keep their own private copies of the same fixture code. Each one has its own way to make a characteristic, store a document or photo with its icon and NOMBRE, get the session connection, and type into a text prompt. The documents tests, the gallery tests and the export/viewer tests each carry a slightly different version, so a fix to one doesn't reach the others and new tests copy the duplication further. I want the documents tests to use the shared test helpers and drop their local copies, with the tests themselves checking exactly what they check today.

Right now the documents test class defines its own fixture helpers. Car inserts a caracteristica with cardinality "UNO" and clears ClsEnumerados.Instancia.lstCaracteristica so the forms read the list again. Doc stores a foto as a fake PDF: the icon from foto.vIconoArchivo goes into foto, the text "%PDF " plus the name goes into vArchivoAGuardar, and NOMBRE and fecha_alta are set. It then optionally links the foto to a characteristic through foto_caracteristica. Opciones, Item and a private Escribir handle dialogs and menu items. Every insert spells out ClsVariablesSesion.Instancia.getConn.

The problem is duplication, not a bug. The gallery tests have their own Cn and NuevoProducto, and the export/viewer tests have T2Producto, T2Foto and T2Png. T2Foto does the same work as Doc, but it also handles real images by setting ancho and alto, and it returns the row as read back from the table. The shared Comun module is the obvious home for all of this. It now holds Conn, Prod, Car, FotoNueva and Png, so the documents class can drop its Car and Doc and call those instead. The text-entry helper probably belongs next to the dialog helpers as Dialogos.Escribir. Opciones and Item are still used further down in this file, for example Item(frm, "btnModificarObservacion"). Since I'm deleting their local definitions, I need to confirm that equivalents exist in the shared code before the file will compile.

I'm deliberately not keeping Doc as a thin wrapper over FotoNueva. That would leave two names for one operation, which is the situation I'm trying to end. The shared Car takes cardinalidad before orden, so the old positional calls like Car("DOCUMENTO CLIENTE", "DNI", 1) would now pass 1 as the cardinality. Every call site has to switch to orden:=1 and orden:=2. FotoNueva takes the name before the characteristic and makes the characteristic optional, so calls become FotoNueva(foto, "dni.pdf", c:=dni).

There are behavioural differences to check. FotoNueva returns a fresh foto read through FillByfoto, not the instance that was inserted. Tests that keep the result, such as f1 and f2, then pass it to Elegir or compare ids. That should still work because the id is the same, but any test that relied on object identity or on fields FillByfoto doesn't load needs a look. FotoNueva also tries Bytes2Image on the content. The content here is the text "%PDF name", which isn't an image, so the icon branch still runs and ancho and alto stay unset, as before. The stored bytes are the same "%PDF " plus the name.

Other files need matching edits. The gallery tests replace Cn with Conn and NuevoProducto with Prod, and drop their socket imports once the web server starter moves to ServidorWeb in Comun. Prod describes products as "PRODUCTO cod" where NuevoProducto used "PROD cod", so any gallery assertion on that text needs checking. The export/viewer tests lose the T2Util module and keep only small private wrappers such as Foto, which calls FotoNueva, and Tecla. I'll also search for any other callers of DocumentosTests.Car, Doc or Opciones, since they were Friend and other classes may use them.

For verification, the existing tests are the specification. PantallaDocumentosCliente, DocumentosClienteSinPersistirQuedanEnMemoria, PantallaDocumentosTramite and ImagenesOrdenConAutorizacion must pass unchanged. The ordering assertions depend on orden 1 and 2 reaching the right parameter, and the stored-bytes assertion still compares against "%PDF-1.4 poliza.pdf". If a characteristic lands in the wrong order, or a document shows an image instead of its icon, the named arguments are wrong.